Clicking in the grid sometimes selects the wrong cell. With the vertical scrollbar at a position that is not a whole number of rows, the cell drawn under the pointer is not the one hit-tested. With the scrollbar hidden, a non-zero ROW_OFFSET is ignored. Clicks should land on the cell actually drawn there.

When the vertical scrollbar is hidden, GetFirstVisibleRowPosition returns 0, so any ROW_OFFSET is lost. Hit-testing, which probably goes through this method, then maps a point near the top-left corner to row 0 instead of row ROW_OFFSET. I will have it start from ROW_OFFSET times CellSize.Height and keep returning vScrollBar.Value when the bar is visible. InvalidateCell has a separate flaw: it builds the cell rectangle from the row's raw yPos and ignores the scroll position entirely. Draw skips whole rows above the scroll position, so I will subtract the first-row position rounded up to a full row. That way the invalidated rectangle matches where the row is actually painted, even when the scroll value falls partway through a row.

The tests should pin down both cases. With bar.Value set to 45, hitting the centre of where row 3, cell 1 is drawn must return that same cell. With the scrollbar hidden and ROW_OFFSET set to 1, the point (5, 5) must resolve to cell 0 of row 1. How GetCellFromPoint rounds a partial-row offset still needs a check, to confirm it agrees with this rounding.